Closing service requests requires the technician to type a comment before anything runs, but that comment is thrown away. Neither the offline nor the online close keeps it. A rectified request should carry the typed text as its comments, whichever path closes it, so that anyone reviewing the request afterwards can see what the technician did, for example "Drained the bird bath".

OnRectifyRequest checks that TComments is non-empty and then acts on whatever IDs are already in ObjectIDSList. On the offline branch it builds ObjAttributes with Status set to "FieldRectified", TECHCLOSED set to AppSetting.FieldTech and DATETIMECLOSED set to UtcNow, then calls Common.EditFeatures. On the online branch it passes only the IDs to Common.UpdateClosedStatus. TComments is never written on either path, so the required comment does nothing. The fix is to carry it through both paths.

Offline, I add AppSetting.Field.Comments with TComments to the same attribute set, so it is saved together with the status. Online, UpdateClosedStatus does the whole close from the IDs alone, so I give it a second parameter for the comment. That method and any other callers need a look so the text actually reaches the COMMENTS field. I prefer this to a separate edit after the close, because that would risk a closed request with no comment if the second call failed. The summary comment on the method should also stop saying TComments is not written. Each close replaces any existing comments on the request rather than adding to them. A test should close a request with a typed comment and assert that the row's COMMENTS equals that text, next to the existing FieldRectified check.